Several UI loading callbacks keep the instantiated object, or the lookup result it hangs under, in a local named only `obj`. That hides whether it is a prefab, a parent found by name or a new instance. The callbacks should use descriptive local names so the loading code is easier to read and review, with behaviour unchanged.

In RecruitedHeroUI, the `FullScreenUICtr.Open` delegate instantiates the HeroRecruitUI prefab under `FullScreenHardPoint.instance`'s transform into a local called `obj`. It then sets that instance's name to "HeroRecruitUI" and calls `RecruitedHeroUI.Show(petID, isLock)`. The code works, but `obj` says nothing. Other callbacks use the same name for different things: the "Model" parent in SystemMenu, the InfoPanel prefab in TrainingCampUI, and the "/新界面" root in NoticeMsgUI. Readers can easily confuse prefab, parent and instance.

I only rename the local to `heroRecruitUI`, matching the name it gets. Restructuring the callback is out of scope. The same pass renames the locals in the other callbacks to `model`, `infoPrefab` and `uiRoot`, and probably some in files I have not gone through yet. The local is used only inside the delegate, so nothing outside needs updating. A test only needs to confirm that the instance under the hard point is still named "HeroRecruitUI" and that Show still runs after instantiation.